In the purchases item grid, prices and money columns are typed as whole numbers. Sales price, cost price, tax, discounts, VAT percent, and the calculated totals (total cost, VAT value, sales VAT value, sales value) all lose their fractional part. A unit price like 12.75 shows up or gets stored as an integer. Discounts computed from percentages get truncated, and the totals and VAT drift from the real amounts. These columns need to keep decimal precision in both cost-based and discount-based purchase modes, so that invoices, costs and VAT come out correct.

Right now the purchases grid setup declares most of its monetary columns with ColumnDataTypesEnum.Integer. That covers salesPrice, tax, costPrice, the discount columns, vatPercent, and the calculated totalCost, vatValue, SalesVatValue and salesValue. It also covers the hidden SalesPriceCopy and CostPriceCopy. Quantity-like columns such as packs, units, bonus, parts and the Work/Loaded columns are already Double. So the problem is limited to the price, percentage and amount columns.

The cause is the declared column type. Take a calculated expression like "SalesPrice*(100-trade_discount)/100*(100-ExtraDiscount)/100-tax", or the profit percent expression "(SalesPrice-CostPrice)/SalesPrice*100". Their results almost never land on whole numbers. If the column is integer-typed, the value probably gets truncated or rounded where it is stored or displayed. Any later calculation that reads it, such as TotalCost multiplying by CostPrice, then compounds the error. Storing percentages like trade_discount and VatPercent as integers also blocks entering values such as 2.5.

My fix is to switch these columns to the grid's doubleNumber data type rather than Double. The quantity columns already use Double, so I need to look at how the grid helper treats doubleNumber compared with Double. doubleNumber is probably the numeric type meant for money-style display and formatting, and it keeps fractions. Either way it is the grid's own type for fractional numbers, and it carries no extra logic. I'll apply it in both branches of the _PurchasesType check: the _ByCost branch, where discount and profitPercent are calculated, and the other branch, where discount and extraDiscount are editable and costPrice is calculated.

One column I'll leave alone is the calculated extraDiscount in the _ByCost branch. Its expression is the constant "0", so it stays Integer. That is harmless, but I should make sure expressions that reference ExtraDiscount still evaluate fine when it mixes with double columns. The copy columns SalesPriceCopy and CostPriceCopy must match their source columns. Otherwise comparisons between original and edited prices could give false differences once fractions appear.

Beyond this file, code that reads these cells back is probably casting or converting to int or long somewhere, for example when saving the invoice, computing totals, or loading an existing purchase. That needs a look, because a hard cast would either throw or silently drop the precision I'm trying to keep. Other grids in the project are getting column type corrections in the same pass, so type consistency is being tidied more broadly. I should stick to what this grid needs and not reason about theirs. Edge cases include a SalesPrice of zero in the profit expressions, which already divides by SalesPrice whatever the type. There is also rounding in the displayed totals, and existing saved purchases whose stored values were already integers should still load.

A test should enter a fractional sales price and a fractional discount in both purchase modes, then check that CostPrice, TotalCost, VatValue and SalesValue hold the exact fractional results instead of truncated ones. It should also confirm that saving and reloading the purchase keeps those values, and that the copy columns match the edited ones when nothing has changed.